A discount's take value is always stored in the database, but the data model still treats it as optional. Every place that displays it has to guard against a null that never occurs. The model should show that the value is required, and the discount descriptions should keep reading as they do today.

The discount entity's TakeValue is mapped as a nullable decimal on a Money column. Because of that, the description builder calls GetValueOrDefault() before formatting with "N0". It does this for the amount case (TakeType 0) and the percentage case (TakeType 1), and the gift case adds no number. Once the mapping becomes a non-nullable decimal on "Money NOT NULL", GetValueOrDefault() no longer compiles on a plain decimal. So I format TakeValue directly. The output stays the same, for example " (Giảm 15,000 đ)".

I keep GetValueOrDefault on the other nullable fields, such as the use count. The same pattern appears in the accounting client's discount check, which I update the same way. The CostAmount sum in the cost-price calculation also loses its GetValueOrDefault, probably because that column changes too. Any older rows that still hold NULL in the database would now fail to load, so the schema and data probably need a look. A test should check the formatted description for an amount, a percentage and a gift, and confirm that saving still works against the recording store.